Serialized CompleteEventArgs data saved before the float data field existed cannot be read back. Deserialization throws as soon as it reaches the missing m_DataFloat entry. Older captures and streams should load again, with the float data left empty when the stream does not contain it.

The deserialization constructor reads each field out of the SerializationInfo in order. The m_DataFloat read comes right after m_Data and before the acquisition point and chunk fields. If the stream was written without "CompleteEventArgs+m_DataFloat", GetValue throws, and the whole object fails to rebuild, even though every other field is present. The comment above the block already describes groups falling back while earlier groups keep their values. So a tolerant read of just this one entry fits the existing intent better than restructuring the constructor or walking the SerializationInfo enumerator to test for the key.

I'm wrapping only that single GetValue in a try with an empty catch. m_DataFloat then stays at its default, probably null, and the reads for m_AcquisitionPoints and later fields still run. The same reading code exists in the IQPairs, HardwareFFT and EMCMonitorSpectrum variants, so they need the same treatment. The CapturePlayback CompleteEventArgs also has to declare ISerializable.

A test should deserialize a stream that lacks m_DataFloat. It should check that m_Data and the chunk fields round-trip and that m_DataFloat ends up unset. Consumers of m_DataFloat probably need a look for null handling.